Looking up a required attribute or child element in the parsers means writing ParsingElementResolver.FindAttribute(element, def) every time. The new graphic object parser and others that follow want to call these lookups directly on the element, which reads more naturally.

ParsingElementResolver is an internal, non-static class. It holds only static helpers such as FindAttribute and FindElement. FindAttribute always treats the attribute as required and passes def.XmlName on to FindUniqueAttribute. FindElement checks def for null and then lets Required decide whether a missing element gives null or throws. Callers have to name the class and pass the element as the first argument. That is clumsy now that more parsers, like the graphic object parser, are being written against these helpers.

The smallest change is to mark the class static and add `this` to the element parameter of FindAttribute and FindElement. C# only allows extension methods in a non-generic static class, so both edits are needed. Existing calls in the static form still compile, so no caller has to change, and the lookup and error behaviour stay exactly as they are. Anything that creates the class or inherits from it would break. I probably need to check that nothing does. A test should confirm that the extension form and the static form behave the same, including the throw for a missing required attribute.